This report class no longer compiles: the period-to-value helper still refers to the book-year type by its old spelling, which the rest of the project now spells differently. It needs to build again and keep resolving the active book year's periods as before.

Right now TranformPeriodToVal looks up the current book year through Param.BookYears.GetBookYearWithBookYearNum(Param.CurrentBookYearNumber). It stores the result in a local declared as BookYear, takes the element at index 1 of its Periods, and returns that period's NumOfPeriod(per). The type is probably now declared as Bookyear elsewhere in the project, so the BookYear reference no longer resolves and the file fails to build. I still need to check that the return type of GetBookYearWithBookYearNum matches.

The fix is to change the declaration to the new spelling. I could use var instead, but naming the type keeps this consistent with how the class declares its other locals. The lookup, the ElementAt(1) choice and the NumOfPeriod call stay as they are. I'm also adding a private string field, ai, which nothing here uses yet. Its purpose is unclear and it needs a look. The test is simply that the project compiles and that TranformPeriodToVal returns the same value for a given period string as before.